The stage tests and the enemy tests each set up a course start their own way, by hand-setting the statics that Map_ButtonCtrl sets before it loads "game". The two setups have drifted apart. The stage tests never reset the player's equipment, so a value left over from an earlier test can leak into a run. Both suites should start a course the same way, from one shared definition of a fresh save.

Right now the stage tests' Start resets the host and fills in the Game_WarpJudge statics: stage, area, checkpoint area and id, medal and goal flags, difficulty, player count, characters, zanki, life, skill and drink points. It also clears Map_ButtonCtrl.newwaynum and the fade flags, then loads "game". The enemy tests' StartStage does nearly the same, but it writes into the existing arrays instead of allocating new ones. It also sets defup and smagd to Notuse and skips newwaynum and the fade flags. Because each copy misses something the other sets, state can leak from earlier tests depending on which suite ran first. I want a single helper that takes stage, difficulty, zanki, checkpoint area and id, and character, and sets the union of both setups. That means fresh arrays, the equipment reset to a new save's, newwaynum at -1, the fades cleared, and then the scene loaded.

I'm not adding a defaults-heavy builder. The two call sites differ only in those parameters, and each keeps its own choice of defaults. The frame stepping stays with each caller, since the stage tests run the fade-in or a single frame while the enemy tests step until the game flag reads Play. The enemy tests' area-0-to-minus-one mapping stays at their call site. The existing stage and enemy tests should keep passing unchanged, which is the check that the merged reset matches what each suite relied on.